The fact types in the tree only cover gender, birth and death, so a GEDCOM file's other events have nowhere to go. Burials, christenings, residences, occupations, marriages and similar events are lost on import and cannot be written on export. The tree needs a fact type for each of them, so they survive a round trip through GEDCOM.

The FactTypeID enum in MyFamily.Shared.Interfaces stops at Gender = 2, Birth = 3 and Death = 4. After those it jumps to ADNATestID = 91 and the FamilySearch link. The new GEDCOM importer maps tags such as BURI, CHR, RESI, MARR, DIV and EVEN to fact types. The exporter maps them back to tags. Both need a value for each tag, so I add Burial through Engagement as 5 to 19, a catch-all Event = 20 whose kind lives in the fact's text, and Title and Nickname as 21 and 22 for parts PersonName.Parse takes out of a typed name.

I number them explicitly and keep them below 91 so no existing stored value moves. The values are probably persisted, so renumbering would corrupt old trees. Code elsewhere that switches on FactTypeID or counts facts probably needs a look for the new values. A test should export a tree and import it again, then check that people, families and events such as burial and marriage come back with the same types.